The scribe NPC has two tests that walk almost the same path. One assigns hero 2 to extract a sword and then hero 1 to an inscription. The other first opens the inscription, leaves it with the back key, and then checks that touching a hero in the extract list picks that hero for the extract. The second test repeats most of the first and adds only the back-key opening. Please fold them into one test that opens and leaves the inscription first, then carries on with the full extract-and-inscription flow. The back-key case stays covered, and the suite has one scenario to maintain instead of two near-copies.

Right now AssignAnExtractAndAnInscription opens the NPC panel for NPC 2 and fetches the NPCCraftInfoLinker. It then goes straight to OnClickCraftButton(1), picks the extract list item with id 1001, touches hero 2 and checks a craft cost of 100. After that it assigns an inscription for hero 1 and completes the extract. AnExtractAfterTheInscriptionWasLeftPicksTheHero starts the same way. It first calls OnClickCraftButton(0), waits for HeroTests.ListItem(1) and for the input blocker to clear, and presses Escape. It waits for m_ButtonObject to be active again, then takes the extract path and touches hero 2. It ends by asserting that m_CraftInfoObject is shown and that the inscription level-up info item is hidden.

The only thing the second test adds is the detour into the inscription and back out through the back key. Everything after that is a shorter copy of the first test. I'll move that detour to the front of the first test and delete the second.

Once the detour runs first, the first test's existing checks cover what the second test asserted. If touching hero 2 wrongly went to an inscription after the back-key exit, the craft cost of 100 would probably not be reported for the extract, and the later extract-assignment and completeAssign checks would fail. I'll still check that the craft cost assertion, and the steps after it, really depend on the hero having been picked for the extract. If they don't, I may carry over the m_CraftInfoObject assertion so nothing is lost. I'll also update the comment above the test so it describes the inscription being picked and left by the back key before the extract.

Timing is the edge case to watch. The second test waited for both HeroTests.ListItem(2) to exist and for InputBlocker.inst.isBlock to be false before touching the hero. The first test only waited for the list item. After the back-key transition the blocker is probably still up for a moment, so a touch could be swallowed. I'll carry the `!InputBlocker.inst.isBlock` condition into the merged wait. The other waits come over unchanged from the second test: hero 1 appearing and unblocked before Escape, then the button object back and unblocked before the next click.

Another option is to keep both tests and pull the shared setup into a helper. The overlap is nearly the whole body, though, and the extra branch is only four steps. A single scenario that runs through the full flow after the detour is simpler, and it tests more: it checks that the whole extract-then-inscription sequence still works after leaving the inscription, not only that the first touch lands in the right place.

The merged test should pin down three things. Leaving the inscription by the back key returns the panel to its buttons. After that, touching hero 2 in the extract list selects that hero for the extract, with a craft cost of 100. The rest of the sequence still holds, including hero 1's inscription assignment and the completeAssign for [2]. No other file needs to change.